When an employee edits an existing attribute and saves, the change log and update email show no changes, because the old and new values come out identical. Editing should record the field's previous and new values so that reviewers can see what changed.

Before saving, the handler looks up the "before" record, oldValue, in vm.BaseEmployee.EmployeesAttributes by AttributeId. On an edit, the employeesAttribute being saved is probably the same instance that the form is bound to from that list. oldValue is then the edited object itself, and the diff compares the object with itself. I could clone the entry when the edit form opens. I would rather take the "before" side from storage by calling _employeesManager.GetEmployeesById(App.UserId) and picking the attribute from the result. The stored copy is then independent of whatever the form has changed, and the sibling pages for education, passport, experience, contact, address and visa get the same treatment, so all of them behave alike.

This adds one fetch per save, and the handler has to await it, so it probably already needs to be async. On an add, AttributeId is 0, so the lookup finds nothing, which is the same as now. The add path still diffs against an empty record. A test should edit one attribute field and assert that the change log lists that field with its old and new values. It should also confirm that an add still logs correctly.